In the custom settings applier, the local holding the host crew's primary drillship game object has the generic name `obj`. Readers have to trace it back to see what it refers to. It should have a name that says it is the drillship, so the setup flow reads clearly. Behaviour must not change.

The method takes `Player.Host.AsCrew().PrimaryDrillship.gameObject` into a variable called `obj`. It checks it for null, gets its `Train` component, and passes it to `LandingSite.FindFree` when the train has no `Location`. Later it calls `LoadStandalone(dataObj)` on it before `SetUpTeam`. Nearby there is also a `dataObj`, so the names `obj` and `dataObj` are easy to mix up, and `obj` gives no hint that it is the drillship. I am renaming it to `drillship` at its declaration and at every place it is used.

This is a pure rename inside one method. I keep the null check, the `TryGetComponent<Train>` call, the landing-site fallback and the call order exactly as they are. I need to check that no other local named `drillship` is in scope, so nothing gets shadowed. No new test is needed. Existing coverage of the standalone load path, if there is any, should still pass unchanged.